The channel-list conversion in the web service's recorder loading references the channel type enum through a `Channels.CHANNEL_TYPE` path. Other code now refers to that enum under the `DataStructure` namespace. With the old path the file no longer resolves and the build breaks. The recorder's camera, sensor, relay and audio channels should still be classified and converted exactly as before.

The loop over lstChannelListStubModels casts each item.type to uint and compares it against CHANNEL_TYPE_CAMERA, _SENSOR, _RELAY and _AUDIO. For each match it calls the right ObjectConverter method (convertCamera, convertSensor, convertRelay, convertEpos), sets ParentUuid to the recorder's Uuid and adds the channel to lstChannels. Today every comparison qualifies the enum as Channels.CHANNEL_TYPE. Other code now uses CHANNEL_TYPE through RENSATO.SSM.Libraries.DataStructure: the new JsonParser helper returns CHANNEL_TYPE.MEDIAGATEWAY, and the time-zone check compares against CHANNEL_TYPE.CAMERA. So the enum probably lives directly in the DataStructure namespace and no longer resolves under Channels.

The smallest fix is to requalify the four references as DataStructure.CHANNEL_TYPE and keep the uint casts. That leaves the comparison semantics unchanged, provided the numeric values of the members match what the server sends. I still need to check that the members CHANNEL_TYPE_CAMERA and the others exist under that name, since other code uses short forms like CAMERA. I also need to check whether a using directive or an alias in this file makes the DataStructure prefix resolve.

A test should feed stub models of each type and confirm that the right converter runs and ParentUuid is set. It should also confirm that an unknown type is skipped.